The ABox and COBox UI test sessions each carry their own copy of the same helpers for driving forms: pumping the UI thread, waiting for a condition, finding controls, invoking handlers as clicks, getting the last opened form, and running a shell command. The copies have already drifted apart: COBox's click helper handles handlers whose second parameter is not a plain EventArgs, but ABox's does not. These helpers should exist once so both sessions behave the same and later fixes reach both. Existing tests should keep calling the helpers by their current names.

Today COBoxSession and ABoxSession are both static classes, and each declares Pump, WaitFor, Find, Click, OpenForm and a private Run. The bodies match line for line except Click. COBox's version looks at the handler's parameters and passes EventArgs.Empty only when the second parameter is EventArgs, otherwise null. ABox's version always passes e ?? EventArgs.Empty. So in ABox, a handler that takes a more specific argument type and is clicked without arguments probably fails at invoke time, because EventArgs.Empty cannot be converted to that type.

I want one shared class, FormDriver, that holds the COBox versions, with both sessions deriving from it. That way the code inside each session keeps calling Pump, Click, Run and the others unqualified, with no edits. A static utility class called by its full name would also work, but then every call inside the sessions would need rewriting. C# does not let a static class derive from anything, so both sessions lose the static modifier. That only makes them instantiable, which nothing does. Run becomes protected, since only the sessions use it. OpenForm takes the doc comment that ABox already had. ClickNode stays in ABoxSession and goes through the shared Click with explicit TreeNodeMouseClickEventArgs, so the new parameter check does not affect it.

The test files import a session with using static. That directive only brings in members declared on the named type, not inherited ones. So each test file that imports ABoxSession or COBoxSession also needs using static Tests.FormDriver, or calls like Pump and Find stop resolving. I need to add that import to every such file. I also need to check that no other file calls these helpers through the session name in a way that would break.

Once the imports are there, the existing ABox and COBox test suites should still compile and pass unchanged. The behaviour worth pinning is ABox clicking a handler without arguments: for EventArgs handlers it must still receive EventArgs.Empty, and for handlers with a more specific argument type it now receives null instead of throwing.